The test for ErrorDisplayInfoHelper proves its behaviour with a throwaway provider for TimeoutException that is defined only inside the test. So nothing checks the message users actually see when a wall or floor has an invalid compound structure. The test should use the shipped provider for invalid-structure errors and assert that it supplies "The structure is invalid." without exception details, while still returning nothing for unrelated exceptions.

Right now the test builds the helper around a private TimeoutDisplayInfoProvider that derives from ErrorDisplayInfoProvider<TimeoutException> and hard-codes "The server did not answer." This proves the generic dispatch works, but only against code that lives in the test. The real InvalidStructureErrorDisplayInfoProvider, which decides what a user sees when Revit rejects a compound structure, is never exercised. I want to swap the fake for the real provider and delete the private class, since nothing else uses it. The alternative is to keep the fake and add a separate test for the real provider. That would duplicate the dispatch check without adding coverage, so one test that covers both is better.

To build the exception, I construct an InvalidStructureException from two dictionaries. The first maps layer index 0 to CompoundStructureError.ShellLayerOutOfRange, and the second is an empty Dictionary<int, int>. This needs the System.Collections.Generic, Autodesk.Revit.DB and Fentedor.Revit.SystemSelectors usings. I should check that this constructor shape is the one the selectors actually throw, and that the Revit enum is usable from the test project without a running Revit session. The assertions pin three things. TryGetDisplayInfo returns true, the message equals "The structure is invalid.", and ShowExceptionDetails is false. The existing check that InvalidOperationException yields false stays, which confirms the provider matches only its own exception type.